Clean up unused locals that hold return values nobody reads, across the MaildirMigrator wizard and conversion code. Many spots store the result of a message box call, a directory creation, a process start or an Invoke in a variable such as dialogResult, tmpDir or flag, and never use it. The compiler and analyzers warn about each one, and the noise hides warnings that matter. A reader also has to check every time whether the value is used. I want these calls kept exactly as they are, with the same prompts, folders and order, but without the dead assignments.

In the wizard's navigation handler, each validation branch works the same way. It builds strError, sets messageButtons to MessageBoxButtons.OK, and calls MessageBox.Show with strMsgCaption and MessageBoxIcon.Warning. The result goes into a local DialogResult dialogResult, and then the branch either returns or falls into the else. No branch reads dialogResult. The dialog has only an OK button, so the result carries no useful information anyway. The same holds for the catch block that shows ex.ToString(). The Directory.CreateDirectory calls that create the log folder, the "IMAP EXPORT" subfolder and the WebEdition timestamp folders store a DirectoryInfo in tmpDir or tmpFileObj, and those are never used either.

These assignments are the whole problem. Each one raises an "assigned but never used" warning, and because dialogResult is redeclared in sibling scopes, the same warning appears many times over. Those repeats bury any warning that points to real trouble.

My fix is to call these methods as plain expression statements. Both MessageBox.Show and Directory.CreateDirectory get their effect from the call itself: the dialog is shown and the directory exists. Dropping the return value changes nothing at runtime. I could write discards instead, like `_ = MessageBox.Show(...)`, but that adds syntax with no benefit here. It also relies on a language version I haven't confirmed the project uses. Suppressing the warning with pragmas would leave the misleading variables in place. I'm also keeping strError and messageButtons as they are, even though they could be inlined. Leaving them makes this a purely mechanical edit and keeps each message string easy to find.

The order of side effects has to stay exactly the same. In the branch that checks the output directory, this.cancelOperations() still runs before the dialog. In the IMAP export path, txtLogFile.Text is still extended with "IMAP EXPORT" before the directory is created and workThread is built for postRequestProc. In the WebEdition branch, the parent folder is still created before the timestamped child, and txtLogFile.Text is then set to strIODestTopOStrSubfolderDir. Every return after a warning stays in place. The exception path inside CreateDirectory also stays the same, because any exception still propagates to the enclosing catch.

Other files in the same namespace follow the same pattern, so I'll handle them at the same time. That covers TopMostMessageBox.Show results, DirectoryInfo locals, Process.Start results for notepad and explorer, the object returned by this.Invoke(ShowRootTree), and the Boolean from DocIntegrityCheck. In two places I'll also inline the temporary bool flag/flag2 into the `if` condition. For DocIntegrityCheck, I still need to confirm the result really doesn't matter before I drop it. The method is still called, so any side effects it has will still happen. I also need to search the rest of the project for the same shapes, because more files probably contain them.

There is no behaviour to test beyond what already works, so the main check is a build whose warning count drops. I'll also walk through the wizard by hand. Skipping the folder selection should still show the warning and stop. A missing IMAP server, IMAP login, POP3 server, MAPI profile or EvoMail destination should each show its own message and return. A valid log path should still create the expected IMAP EXPORT or WebEdition\timestamp folders before the worker thread starts.